The setters for the payment-condition fields in this V5 DTO (n_reglement, rt_condition, rt_nbjour, rt_jourtb01 to rt_jourtb06, rt_trepart) compare the old and new short? values by widening them to int?. That widening happens silently in a conditional expression whose two branches have different types, so readers have to work out what type the expression has and that null still differs from 0. I want the int? widening written out explicitly in each setter, matching the sibling DTOs, with no change in when a value is stored or a property-changed event is raised.

Each of these setters builds two int? values before it compares. One comes from the current backing field and one from the incoming value. The pattern is `field != null ? field.GetValueOrDefault() : new int?()`. The first branch is a plain short and the second is an int?, so the conditional only gets the type int? because the compiler looks for a conversion between the branches and finds the implicit short-to-int? one. The comparison then treats the pair as equal only when GetValueOrDefault matches and HasValue matches. As the existing comment says, null and 0 count as different. If the values differ, or IsInitializing is true, the field is stored and the event is raised.

The behaviour is fine. The problem is that the widening is implicit in the place where it matters most. Someone scanning the line sees a short on one side and an int? on the other and has to reason about conditional-expression typing to be sure the result is nullable. If it weren't, the HasValue half of the test would be meaningless. The comment above the first setter describes "the short value is widened to int?", but nothing in the expression itself shows that widening. I want the code to say what the comment says.

I'll cast the first branch to (int?) in both the old-value and new-value expressions. That makes the branches the same type, so the conditional's type is obvious without relying on the conversion rules. I considered rewriting the test as a direct lifted `!=` on the two short? values, which would be shorter. But that changes the shape of every setter and moves away from the explicit GetValueOrDefault/HasValue test the comments describe, so I'm not doing it. I'm also not casting to (short?) and comparing shorts: the setters are already written around int?, and the local variables are declared that way. The cast is the smallest edit that makes the intent visible and keeps the logic line for line. The sibling DTOs are getting the same treatment: the protection-related setters in another V5 DTO, explicit (int) and (short) casts in a V2 DTO, and explicit Nullable<short> casts in the I8_01 comparisons. So this matches the direction the rest of the layer is taking.

The edge cases are the ones the comparison already covers, and I need to confirm that the cast doesn't disturb them. When the field is null, the else branch still yields an empty int?, so HasValue is false. When the field is 0, the cast branch yields an int? holding 0 with HasValue true. Null-to-0 and 0-to-null therefore still count as changes. Negative shorts widen to int without loss, so equal values still compare equal. IsInitializing still forces the store and the event. The cast is a pure widening and adds no overflow risk.

Every short-backed setter in this class follows the same pattern, so I'll apply the cast uniformly to all of them: n_reglement, rt_condition, rt_nbjour, the six rt_jourtbNN fields and rt_trepart. The stretch between rt_nbjour and rt_jourtb01 needs a look to confirm there's no other short? property there written the same way. Beyond this class, other DTOs in the data layer probably use the same idiom and should be checked for consistency, but they don't need to change for this file to be correct.

A test should pin down that the observable behaviour is unchanged. Setting a property from null to 0 and from 0 to null each raises exactly one property-changed notification and stores the new value. Setting the same non-null value twice raises nothing the second time unless IsInitializing is set. When IsInitializing is set, an unchanged value still raises the event. One representative property such as N_Reglement covers the logic, but a parameterised pass over all ten guards against a missed setter.